The logging and window-teardown helpers are called through single-letter names like Logger.A, Logger.a and WindowDetacher.A. From the call site you cannot tell which is an info log, which is a warning, or whether a window is being attached or detached. Reading and maintaining the window code, including MainWindow2, is error-prone as a result. Callers should use names that say what each call does.

In MainWindow2 the catch block around line 278 logs the exception message through Logger.A. Teardown calls WindowDetacher.A twice, once with the window and its Bindings and once with only the window. Elsewhere, Logger.A and Logger.a differ only by case and mean info versus warning. WindowDetacher.A is also used to attach a closed handler. Overloads on one opaque name hide that attach and detach are different operations.

The rename follows the same plan as the other window files. Logger.A becomes Info and Logger.a becomes Warn. In this file the exception is logged through the former A, so it becomes Logger.Info, keeping the current level rather than quietly promoting it to Warn. The two teardown calls become WindowDetacher.Detach with the same arguments, including the Bindings overload. The renamed members themselves, their overloads, and every remaining caller still need a look so the build stays consistent. A test should check that the renamed calls log at the same levels and detach the same windows as before.